Clearing old entries and reading entries back from the text log provider fail on files that contain lines without a leading timestamp. In the Json format the file opens with a "[" line and each record starts with its "data" field, and in the plain text format a logged exception runs over several lines. Today ClearDataBefore fails on such files and leaves them untouched. Select fails too, or cannot filter Json records by status. Both calls should work on both formats. Cleanup should keep exception lines together with their entry and keep the opening "[".

Right now both ClearDataBefore and Select assume every line begins with a timestamp as long as DateTime.Now.ToStringUniversal(). They cut that prefix with Substring and parse it with Helper.ToDateTime. A line shorter than the prefix makes Substring throw. Per the existing comment, a prefix that does not parse also makes the whole call fail. That describes the Json file's "[" line, every Json record (the date sits after {"data":"), and the continuation lines of a multi-line exception in the text format. Select's status filter also looks for ";status;" straight after the timestamp, which only fits the text layout.

I'll put the date extraction in one private helper, DataDaLinha. It skips the {"data":" prefix when loggerSettings.ContentType is Json, checks that the line is long enough, and returns a nullable DateTime through ToDateTimeOrNull. I still want to confirm that ToDateTimeOrNull reads the same format as Helper.ToDateTime. A non-throwing parse is better than catching exceptions per line, and it lets "no timestamp" be a normal result. This does assume "data" is the first key in each Json record.

The two callers need different rules for undated lines. In Select an undated line can't be matched to a range, so I skip it. The lifted comparison on a null DateTime? is false, which handles that without extra code. Json status matching becomes a check for "status":"X" in the line. Text keeps the old ";status;" check, so the local length stays in Select. In ClearDataBefore an undated line belongs to the entry above it. I carry a flag, manter, through the Where: a dated line sets it from data >= start, and an undated line reuses the last value. It starts true, so anything before the first entry, such as "[", is kept. This relies on WriteAllLines enumerating the sequence once, in order, which it does. The write to a temp file and the later swap stay as they are.

Tests should cover both formats. For Json, write an Error record and an Info record, check that Select with Error returns exactly one, then clear with a bound just after now and expect only "[" left. For text, log an Error with an exception, check that Select still returns one, and check that ClearDataBefore at the start time leaves the file line-for-line the same, exception lines included.